The bulk client code correction screen compares the selected exchange against NSE and BSE through an exchange enum reference that no longer matches the shared constants class. As a result it no longer builds with the rest of the UI project. It should once again recognise "NSE" and "BSE" selections and show the security controls, client list and window title as before.

The exchange-change handler reads the selected exchange text and checks it against RaldeVia.MiraVex.clsConstantsEnums.EnumExchangeCodes.NSE and .BSE. The shared clsConstantsEnums class is being reshaped across the UI project. Other forms are being moved to names such as EnumInstrumentName, Instruments, PurchaseType and EnumInternalTranscode. For exchanges, the type to use here is EnumExchange. The reference to EnumExchangeCodes is probably what breaks this form, so I am pointing both comparisons at EnumExchange.NSE and EnumExchange.BSE. The other option would be to hard-code the strings "NSE" and "BSE". I am not doing that, because the rest of the code keeps going through the enum.

Behaviour has to stay the same, so the EnumExchange members must still produce exactly "NSE" and "BSE" from ToString(). I need to confirm that in the constants class. Any other text should still clear the inputs without changing visibility. A test should select NSE and BSE and check that lblSecurity and cboSecurityId become visible and that the NSE title reads "Bulk Client Code Correction for NSE Derivative".